The stage controller scripts name the same things in different ways, which makes them harder to read and compare. In StageControll3, the camera fetched in touchObject is called cs, while a sibling stage script already calls it cam. The flag that msgPushNext sets to end the conversation and release the object is called fc, which says nothing about what it is for. I want these local names brought into line with the rest of the stage scripts, with no change in behaviour, so that someone reading several stages sees one consistent style.

In StageControll3, touchObject takes the Camera component from mainCamera into a local named cs. It builds a Ray from gcObject.touchPos with ScreenPointToRay and raycasts it to find the object that was tapped. msgPushNext starts with a local bool fc set to false. Several objectNo branches set it to true: the trash can, the locker, the desk, the light, two other object branches and the end-of-stage branch after gcObject.endStart(), plus the final else. After those branches, if fc is set, it calls gcObject.releaseObject() and gcObject.setCharaBlank(). Both names are cryptic. In other stage scripts the camera local is cam or ccamera, and StageControll2's touchObject already uses cam.

I am choosing cam so that StageControll3 matches StageControll2, and I am renaming StageControll10's ccamera in the same pass. I am also renaming StageControll2's ray0 to ray, since that name is already used elsewhere. For the bool, I am going with flag. A name that describes the purpose, such as "should release", would be clearer. Still, flag is an improvement over fc, and it keeps the edit a plain rename with no rethinking of msgPushNext's branching. While I'm at it, I am fixing the wwwEroor misspelling in LoadScript's StartLoadStage1 and StartLoadStage8 coroutines, and removing a stray double semicolon after LoadSceneAsync there. Both are the same kind of tidy-up.

The main risk is missing an occurrence. Every place that assigns fc has to become flag, including the assignment inside the endStart branch and the one in the final else, or the file will not compile. That makes a missed rename easy to catch. Because these are locals inside one method, nothing outside the method can refer to them. So no serialized fields, inspector references or other scripts are affected. I should check that no other local in touchObject or msgPushNext is already named cam or flag, so the rename doesn't shadow or collide with anything.

No logic changes, so testing means confirming the behaviour is identical. Tapping objects in stage 3 should still select the same colliders. Stepping through each object's messages should still release the object and hide the character images at the same points. In LoadScript, a failed download should still show the "接続できませんでした" warning.